After a full recalculation, the second candle of this momentum indicator shows a large false spike, because its change is measured against a price of zero. The first candle should only set the baseline, so the second candle's change is measured from the first real price.

When FullRecalc is set and MainSeries.XValues is empty, the first-point branch resets lastEMALong, lastEMASig, lastEMALongAbs, lastEMAShortAbs and the other averages to zero. It also sets CurrentState.prevprice to 0.0. The else branch probably computes DELTA and DELTAAbs as the difference from prevprice. If so, the second candle's change is its whole price, which pushes every EMA far off and takes many bars to fade. The fix is to store this candle's price in prevprice instead of zero. The averages still restart at zero, and DELTA stays zero for the first candle.

Skipping the second candle as well would also remove the spike, but it wastes a real change. Seeding prevprice uses the value already computed by GetCandleValue for the chosen basedOn. I still need to check that the incremental path keeps prevprice up to date in the same way. A test should run a full recalculation on a flat price series and check that the indicator stays at zero from the second candle on.